In EnemyMiniHealthBar, the two sizing routines keep the value read from pixelsToWorld in a local called `ppu`. That name normally means "pixels per unit", but the value is really world units per pixel, since pixel counts are multiplied by it to get world sizes. A reader could assume the opposite and divide where a multiply is meant, or mistake it for a sprite's PPU setting. Please rename the local so it says what it holds. The health bar's size, position and behaviour must stay exactly as they are.

The background sizing code and the fill update code both clamp pixelsToWorld to a small positive floor with Mathf.Max and store it in `ppu`. Each pixel count is then multiplied by it: total width and height for the background, fill width and height for the fill, and the left-edge anchor. So the value is world units per pixel, the reverse of what "ppu" usually means in Unity. The code works. The problem is that the name leads the reader to the wrong reading, and the next person to touch this math could introduce a real bug.

I'm going with `unitsPerPixel`, because it matches how the value is used. The other option would be to remove the local and use pixelsToWorld everywhere. I'd rather keep it, because the local carries the clamp that keeps scales from collapsing. Renaming the serialized field pixelsToWorld is also off the table. That would risk losing values already saved on prefabs, and it isn't needed, since "pixels to world" already reads correctly. The rename is purely textual. The clamp, the RoundToInt snapping of fill pixels, the clamp to fillWidthPx and the left-anchored position all stay identical.

The local is scoped to each of these two methods, so I update every use inside both and nothing outside them. I should still search the rest of the class for any other `ppu` with the same meaning. Since behaviour must not change, a test only has to pin the existing results. With the defaults, the background should still measure 0.112 by 0.032 world units. At 50% the fill should be 6 pixels wide, with its center placed so its left edge sits at minus half the full fill width. At zero percent the fill should still be hidden.